The parent lookups on the public event permit processing action model don't load the right records. Its processing action, parent action, acting department and duration unit lookups hand the data layer a bare ID number rather than a query. Other models in the project build their lookups as full SELECT statements against the matching table. These four properties should do the same, so each returns the correct parent row for its foreign key and the model behaves like its siblings (license application, biometric finger processing and the others).

Each of the four navigation properties is written the same way. ProcessingActionProcessingActionFK, PublicEventPermitProcessingActionParentFK, DepartmentActionBy and FrequencyDurationUnit first check the foreign key: ActionBy, DurationUnit and ProcessingActionFK must not be below 1, and the nullable ParentFK must have a value. If the check fails, the property returns null. Otherwise it returns the cached backing field, or fills that field by calling the matching DTO _X method and taking element [0]. The problem is the argument. Right now it is just the key's ToString(), a bare number such as "42", with no table, no column and no WHERE.

The sibling models point to the cause. They used to pass filter fragments like "AND EntryID = …", and they are moving to full statements of the form "SELECT * FROM tb<Table> WHERE EntryID = …". So the DTO _X methods probably now take a complete query instead of appending a fragment to a built-in one. I still need to check that in the DTO layer. Under that contract, a bare number is not runnable SQL at all. Even under the old fragment contract it was not a valid filter, so this file was broken either way.

The fix is to give each call a full SELECT against the right table, filtered on EntryID: tbProcessingAction, tbPublicEventPermitProcessingAction for the self-referencing parent, tbDepartment and tbFrequency. Three of these are the same table names the other models use for the same DTO methods, so the pattern matches across the codebase. I considered adding a by-ID helper on DTO, which would remove the repeated string building. That would be a wider change to the data layer, though, and every other model is being converted to inline SELECT text. Keeping to that form makes this file easy to compare with the rest.

I am keeping the existing guards, the `??` caching into the private backing fields, and the [0] indexing exactly as they are. One behaviour stays the same, and it matters: if no row matches the key, [0] will still throw rather than return null. For ParentFK, I am relying on Nullable<int>.ToString() producing the plain number whenever HasValue is true, which the guard already ensures. The attributes on the properties ([ForeignKey], [InverseProperty]) stay untouched. This file probably also has child-collection methods that build "AND …" filters, and other models not yet converted need the same treatment. Both still need a look across the project.

A test should set each foreign key to an existing EntryID and assert that the property returns the record with that ID from the correct table. It should also cover the parent case, where one PublicEventPermitProcessingAction points to another. It should pin down the null paths: a key of 0 for ActionBy, DurationUnit and ProcessingActionFK, and a ParentFK with no value. Finally, it should check that a second access returns the cached instance without querying again.